In EHOADON_MainBody, the code that builds a new invoice lister stores the result's Code, Name and Type values in locals with misleading names: tCTChiTietHoaDon, strGhiChu and typeIsTrue. The boolean from "Type" is really the group-by-VAT flag that goes to the lister and the Excel export. The names should say what the values mean and match the other place that builds listers, so readers don't mistake what gets passed.

Right now, when Status is true, the handler reads Code, Name, Type and CTKTIsTrue from the anonymous result by reflection. It keeps them in locals called tCTChiTietHoaDon, strGhiChu, typeIsTrue and ctktIsTrue, then passes them to EHOADON_InvoiceLister and ExportToExcel. Nothing about the behaviour is wrong. The problem is that the names hide what the values are. strGhiChu reads as a note, but it is the title name. typeIsTrue says nothing, yet it goes into the same argument slot that the other lister-building code fills from a dictionary key named "GroupByVAT". I'm renaming them to code, name and groupByVAT, and I'm tidying that other loop the same way (l becomes detail, Gr becomes groupByVAT, Ctk becomes ctktIsTrue) so both places read alike.

I'm not renaming the reflected property "Type" itself. Its producer probably lives elsewhere and still needs a look, and changing the string would make GetProperty return null and throw, as the comment warns. So only the locals change. The argument order to both constructors stays exactly the same, and I'll check that each renamed variable goes into the slot its old name filled. No test of behaviour is needed beyond confirming that the project still builds and that a lister created from this path still groups by VAT as it did before.